The sales settings have no way to choose where receipt (gathering) data comes from. Sales registrations can already create a receipt when money is paid, but administrators cannot say which source should feed receipt figures, so the system always behaves one fixed way. We want a sales-level setting for the receipt data source, saved with the other sales parameters under the key GatheringDataSrc. Until someone changes it, it should default to trade records, so existing installations keep today's behaviour. A missing or invalid stored value should not break loading.

This settings model keeps each option as a private backing field. Its public property writes the field and calls UpdateConfigDicts with a fixed key. GetParameterNames lists every key the model owns, and the load routine fills the fields from the config dictionary. Boolean options use IsYes, and id lists use ToIdArray. None of these helpers suits a choice among several named values. I plan to store the value as the enum's integer in string form, which fits the string-valued config entries. The enum needs a Trade member to use as the default, and I still need to check what other members it has and where they are defined.

I will add a backing field initialised to Trade, plus a property that persists ((int)value).ToString() through UpdateConfigDicts, following the pattern of the other setters. GatheringDataSrc also has to go into GetParameterNames. Otherwise the key is probably never requested or saved with the rest. On load, I only assign the field when the config is non-null, contains the key, and ConvertToInt32 of the stored value is defined in the enum according to Enum.IsDefined. If the key is absent, or the number is out of range, a freshly built model keeps Trade. I still need to check what ConvertToInt32 returns for non-numeric text, and whether that result happens to be a defined member. If it is, garbage could quietly map to a real choice.

Other parts move with this. The sales-register path that creates a receipt now tags it as a sales-record receipt, and GatherManager becomes partial so that a simple GatherSave can sit in its own file. Consumers of the new setting will probably branch on it later. Tests should check four things: the default is Trade, a save-and-reload round trip keeps the value, an undefined integer falls back to Trade, and GetParameterNames includes the new key.